Event master data loads the wrong dates on machines whose regional settings differ from the one the data was authored under. Defense events read their start and end times against the current culture. On a machine with another date separator or a non-Gregorian calendar, such as Arabic (Saudi Arabia) or Thai, a stamp like 2024/01/02 03:04:05 is either rejected or read as a different year. The event then falls back to its default window. Technical battle and official PvP schedules need the same check. Every event table should read the same moments on every machine, whatever its locale.

In `DefenseData` the start and end stamps are parsed with `TryParseExact` using the format "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current culture. In that format, "/" stands for the culture's date separator, not a literal slash, and "yyyy" is read in the culture's own calendar. Under ar-SA the calendar is Um Al-Qura and the separator can differ. Under th-TH the calendar is Buddhist, so the year 2024 would be read as a Buddhist-era year, far from 2024 Gregorian. When the parse fails, the existing branch resets `start_date` to 0001-01-01 and `end_date` to 9999-01-01. When it succeeds in the wrong calendar, the dates are simply wrong. The data files are authored in Gregorian with slashes, so neither result is acceptable.

The fix is to pass `CultureInfo.InvariantCulture` as the provider in both calls. I considered setting the process culture at startup instead. That leaks into every string the client formats for display, which is wrong for a localized client. Escaping the slashes in the format string would still leave the calendar problem. An explicit invariant provider at each parse site is the narrow, correct fix. The fallback branches stay as they are, because `TryParseExact` still overwrites the out field on failure.

Technical battle data, the official PvP tables (`finalselection_start_date` and the tournament `start_dates`/`end_dates`) and probably other loaders use the same parsing pattern. Each needs a look, and each should get the same provider wherever it parses. The fix belongs in the loader and not in any consumer, because once a `DateTime` is built it compares the same under any culture.

For tests, I want each affected table loaded while the current culture is switched to ar-SA, which changes both separator and calendar, or to th-TH, which changes only the calendar. The test then asserts the exact Gregorian `DateTime` that the invariant reading gives: 2024-01-02 03:04:05 for defense, 2024-01-10 12:00 for technical battle, and the tournament end and final-selection dates for PvP. The assertion can sit inside or outside the culture switch, since `DateTime` equality does not depend on culture. While in the PvP tests, I also want to pin that a fresh `OfficialPvData` with no tournaments returns empty grace and icon periods rather than failing.